The error-monitor interface has methods named Reset, Acknowledge, SetLevel and SetVisible, but what they do is set a query error, set a command error, report the error queue length, and flag that answers are waiting. Rename them to say what they mean, so callers and implementers stop misreading them.

Right now the multi-channel model's Reset sets bit 2 of every channel's status byte, and Acknowledge sets bit 5. SetLevel sets bit 2 while its argument is positive, and SetVisible drives bit 4. The caller makes the meaning clear. NotifyModelOfHandler calls Reset for a query and Acknowledge for a command. VerifyErrorAndAlarmStatus passes the error queue size to SetLevel and whether responses are pending to SetVisible. In another model the parameter is even named cellId, which is plainly wrong.

I'm only renaming, not changing behaviour. These become SetQueryError, SetCommandError, SetErrorQueueLength(int length) and SetMessageAvailable(bool available). The rename has to land everywhere at once: the interface, the abstract base, both overriding models, the call sites, and the doc comments that say "reset" or "acknowledge". Bit positions and the length > 0 threshold stay exactly as they are. Any test should confirm that a query still sets bit 2, a command sets bit 5, and that the queue-length and message-available bits toggle the same way as before.